The Modbus TCP test that checks a second call is refused while the connection-error box (caption from string 320) is open keeps its own helpers for finding and closing that box. Now that the device tests and the new server tests share one fixture, box handling should be the same everywhere instead of duplicated per class. The test should keep proving the same behaviour: exactly one box at a time, every other call refused with -99, and both queued calls ending with -99 once each box is dismissed.

Today the test starts two calls on a background thread and calls its own WaitForForm. That function polls Application.OpenForms up to 100 times with a 50 ms sleep, looking for a visible form whose Text matches the caption. CloseForm then invokes Close on that form. After the first close the test joins the thread for up to 5000 ms, waits for the second box the same way, closes it, and joins again. These two shared helpers live in ModbusTcpTests, but the new ServerFixture already has WaitFor and a CloseBox for captions. So there are now two ways of finding a modal box, and the new server tests use only the fixture's.

I will drop WaitForForm and CloseForm. I will wait with ServerFixture.WaitFor until CheckMessage(Nothing, caption) reports 1. That counter is what the test already asserts on, so the wait and the check measure the same thing. I will then call ServerFixture.CloseBox twice. I expect CloseBox to wait for its box before closing it, which would make the intermediate Calls.Join(5000) unnecessary, but I still need to confirm that in the fixture. If it does not wait, the second close could run before the second box appears. WaitFor's default of 10 seconds is also longer than the old 5-second poll, which is fine.

The assertions stay as they are. While the box is open, CmdWrite, RegWrite, Bit_Set and DeLink each return -99, and CheckMessage still reports 1, so no second box opened. After both closes, Calls.Join(5000) must succeed and Results must equal {-99, -99}. Any other caller of the removed helpers probably needs to move to the fixture too, so I should search the test project for them.